The ReturnToSuppliersList controller and several sibling controllers import the OAWebApi namespaces, spelled with a lowercase "pi", and report exceptions with ErrorTypeENUM values that the shared error type probably no longer offers. As a result they probably fail to build. They should compile against the OAWebAPI namespaces and log caught exceptions as errors.

The file already imports OAWebAPI.Models and OAWebAPI.Controllers, and it sits in namespace OAWebAPI.Controllers. It also imports OAWebApi.Models and OAWebApi.Controllers. C# namespaces are case-sensitive, so those two lines point at namespaces that probably no longer exist, and they likely break compilation. The catch block in PostListProps calls T.AddError with ErrorTypeENUM.Common. The sibling controllers pass Common, System or Error, which suggests the enum's members have been renamed. I need to confirm that against the enum definition in OA_BusinessObject.

I could delete the stale usings outright. Instead I will respell them as OAWebAPI, which matches the sibling files and keeps the change mechanical. This leaves a duplicated pair of usings, which is harmless. For the severity, I will use ErrorTypeENUM.ErrorType_Error everywhere, since each of these call sites is logging a caught exception. The other controllers need the same edit. The check that matters is that the whole project builds and that a forced exception in PostListProps records an entry with the error type.